The matchmaking lookup that fetches players around a given difficulty parses the leaderboard response by hand: names, ranks, power, extra score data, last-updated date, and continent, plus special handling for quarantined boards. That parsing should live in one shared place alongside the leaderboard player type, so every leaderboard request reads entries the same way and fixes land once. The callback contract must not change. It still receives an empty list, not null, when the server reports an error or returns no script data, and quarantined boards must still come back readable.

Today MatchmakingRetrievePlayerByDifficulty first swaps the event id for its quarantine key when needed, then sends LogEventRequest_AROUND_DIFFICULTY_LEADERBOARD_REQUEST. In the response handler it starts from an empty list and, only if there is no error and ScriptData is non-null, walks the "leaderboard" GSData list. For each row it reads "userName", applies the quarantine-specific name handling when the key contains QUARANTINED_DATA_PREFIX and the name is 60 characters long, and reads power from "SCORE2", falling back to the quarantine handling of "SCORE1" when that value is zero. It then builds a LeaderboardPlayerInfo with rank index+1, "SCORE1" as plus data, "when" parsed with ParseExact, and "COUNTRY" (empty string if missing).

None of this is specific to matchmaking. It is really "turn a leaderboard response into players", and keeping it inline means any other leaderboard call has to copy it. So I am moving it behind a static LeaderboardPlayerInfo.GetPlayers(_eventId, _response) and having this method call that only when the response has no errors. I am deliberately not wrapping the call in a try/catch or re-creating the loop here. The point is a single implementation. The event id still has to be the swapped key, because the helper needs it for the same prefix checks, so the comment above GetQuarantineKeyIfRequired changes to describe only the request-side reason.

The null-ScriptData guard moves out of this method. I start _playerInfos as null and replace a null result with a new empty list before invoking _onFinished. That keeps the documented promise of an empty list on errors or missing script data, provided GetPlayers returns null, or an empty list, when ScriptData or the "leaderboard" list is absent rather than throwing. I still need to check that inside the helper, along with the per-row details: rank numbering from 1, the 60-length and zero-power quarantine conditions, the plus-data string, the date format, and the COUNTRY fallback. When online is off or GS is unavailable, the path outside the request is left as it is.

Tests should cover four cases. A response with HasErrors yields an empty, non-null list. A response with null ScriptData also yields an empty list rather than an exception. A normal board produces players ranked 1..n with name, power, plus data and continent matching the old inline parsing. For a quarantined key, rows with 60-character names or zero SCORE2 come back with the same values the previous code produced.